Chamfering (Cut.Off) an ellipse that the other line crosses just before the ellipse's start point fails. The chamfer distance needs to continue round a closed curve past its start. At present it runs off the end of the length instead, so the chamfer line ends in the wrong place.

Along finds the position at a distance along a curve from a given parameter. It trims a clone to the span from 0 to `from`, takes that part's length with the sign of `from`, adds the distance, and passes the sum to PositionAtLength. On an open curve that is fine. On a closed ellipse, a crossing just before the start point sits near the full length, so adding 10 gives a length beyond curve.Length. A negative step could likewise fall below zero. Nothing wraps it, so the chamfer point is off.

For closed curves I will reduce the length modulo curve.Length using a floor. That maps both overshoot and negative values into [0, Length), and open curves are left unchanged. I prefer doing this in Along over special-casing the chamfer command, because every caller then gets the wrap for free. The test builds a 150×50 ellipse centred at (0,-400) and a near-horizontal line that crosses it near (150,-400). It clicks Cut.Off and checks both ends of the new chamfer line: one end at about (147.60,-391.08) and the other at about (159.98,-400.40) on the line.